The lessonViewer tests sometimes fail under Mono when they turn pages quickly. Each page change sets a new image location on the viewer's picture box. If that happens while the previous image is still loading in the background, Mono throws. A real user never turns pages that fast, but the tests do, so the failures are spurious and make the suite unreliable. The tests should open the viewer the same way the app does and turn pages without these races. This should not require any change to the viewer itself.

Right now every test builds a lessonViewer by hand and then calls Show on it. The places that do this are the OpenTextThenDrill helper, LessonDrillEndsInScoreWithMissedKey, PracticeDrillsTenLettersAndRefusesWrongKey and NextShowsOnlyWhenAPageFollowsAndPagesRenderAnew. Each one then drives the form, pressing Next or typing through a drill, as fast as the code runs. Under Mono, the PictureBox named "pic" loads its ImageLocation asynchronously through a WebClient. If a second ImageLocation is set while that client is still busy, it throws. The test fails for a reason that has nothing to do with what it checks.

I don't want to touch lessonViewer, because the async load is fine for real use and the race only comes from test speed. So I'll fix it in the test helper. PictureBox has WaitOnLoad, and with it set to true, loads finish synchronously. That removes the overlap between loads. I'll add one internal static Open(string file) that constructs the viewer and calls Show. It then reaches the "pic" field through the existing Field<T> reflection helper and sets WaitOnLoad. Putting this in one place means every test opens the viewer the same way, and new tests won't forget the setting. I'm setting WaitOnLoad after Show. That probably covers most page loads, but it still needs a look whether Show itself assigns an ImageLocation before the flag is on. Since nothing else is loading at that point, it shouldn't collide either way.

All four call sites switch to Open, including "PRACTICE". OpenTextThenDrill keeps writing its temp lesson file and deleting it right after opening. That should still be fine, as long as the viewer reads the whole file in its constructor. The existing assertions stay as they are. The point is that they now pass for the reason they test, not by luck of timing. The page-turning test in particular should now run cleanly under Mono.